The RFID reader code has accumulated misspelled and misleading names. In the main window the reader service field is spelled with a doubled "R". The service's constructor parameter is misspelled. Device notification methods take a parameter named like an event-args object. A cancellation source is named as if it were a token. A wide-character port broadcast structure carries an "A" suffix and a field name borrowed from another structure. The goal is consistent, accurate naming across the window, the reader service, the device discovery code and the blacklist view, with no change in behaviour, so the code reads honestly and is easier to maintain.

In MainWindow the reader service lives in a field named _rfidRreaderService. It is resolved from App.Container in OnInitialized. TurnOnDevice uses it to subscribe NoDevicesConnected, to call Connect(true) and to read ReadStream. TurnOffDevice and Dispatcher_ShutdownStarted use it to disconnect. The doubled "R" is a typo. I want the field renamed to _rfidReaderService in every place it appears. The null-conditional Disconnect call and the null check before unsubscribing in TurnOffDevice stay as they are.

The same cleanup applies to the files around it. In RfidReaderService, _noDevicesCancellationToken actually holds a CancellationTokenSource, and the code reaches through .Token to get the real token. Calling it a "source" makes DeviceAdded easier to follow, since it cancels, disposes and nulls the field. Connect has a local copy of the field that needs the same rename. The constructor parameter responeParser becomes responseParser. DeviceAdded and DeviceRemoved take a parameter named e, which suggests event args. I rename it to device, both in the service and in the interface declaration, so the two match.

In Dbt, the structure is read with Encoding.Unicode, and its comment says the port name follows as UTF-16 characters. So the "A" suffix is wrong and "W" fits. Its field dbcc_name uses the device-interface prefix, while its sibling fields are dbcp_*, so dbcp_name fits. Renaming a field of a marshalled structure is harmless: layout follows declaration order and the MarshalAs size, not names. The discovery service's local variable and its dictionary, _windowsDeviceIdToPortMapping, need matching names. The dictionary is keyed by port name and holds SerialDeviceConnection values. In BlacklistView, the local timer is an interval in seconds sitting next to a _timer field, and timeOut is clearer.

These are only renames, so nothing should behave differently. The compiler is the main check. I still need to search the project for any other users of the renamed members, such as other IRfidReaderService implementations or any XAML or reflection that names them. Existing tests for connect and no-device events should pass unchanged. It is worth confirming that a removal followed by an arrival still cancels the token that NoDevicesConnected handlers received, and that port names from arrival broadcasts still decode without trailing NULs.